When a new gallery is added, its folder is created under LanraVexGalleryData/CategoryN/GalleryM. Uploads, replacements and thumbnails for that gallery look in a different place, LanraVexGallery/category/gallery. Gallery creation should make the folder where the rest of the module stores and reads the gallery's media, so new galleries start with the right folder.

When a gallery is added, the code inserts the row through DataAcess.InsertGallery. It then checks for and creates a folder under the portal home map path at "LanraVexGalleryData/Category" + category id + "/Gallery" + new gallery id. Elsewhere the module is moving to a single layout, "LanraVexGallery/" + category + "/" + gallery. Image replacement, the hi-res upload and the copy in MediaController all build that path, and MediaController uses FoldersAndFilenames.RootFolderName for the root. So the folder made here is one nothing else uses, and the real gallery folder is never created at this point.

The fix is to build both the Exists check and CreateDirectory with the same root and the plain numeric ids. It would be tidier to build the string once, or to use FoldersAndFilenames.RootFolderName as MediaController does. Whether that constant holds "LanraVexGallery/" still needs a check. Directory.CreateDirectory also creates any missing parent category folder. A test should assert that after a gallery is added, the folder at HomeDirectoryMapPath + LanraVexGallery/category/gallery exists.